Tidy up small redundancies in CidLoginService. The login and link methods store the exchange result in a temporary variable and then return it on the next line. The authorize-failure message re-reads and casts the response status even though the status code is already held in a local. Behaviour should stay exactly the same; the point is simply that the code reads more directly.

In the initial login method and in LinkAsync, the call to ExchangeAtLegacyAsync goes into a local called result, and the next statement returns it. That local adds nothing, so each method can just return the awaited call. The arguments stay as they are: the URL, body, idToken, oidcRefreshToken, stashOnNotLinked and ct. The comments about stashOnNotLinked still apply unchanged. I am keeping the await rather than returning the task directly, so that exception and cancellation behaviour stays the same.

In the authorize step there is already a local statusCode, and the range check (below 300 or at least 400) uses it. The CidFlowException message, however, still casts response.StatusCode to int again. I will interpolate statusCode instead. This is probably the same integer, but I should confirm how statusCode is assigned above so the "Authorization request failed (...)" text cannot change. The "authorize-failed" code stays as it is. No callers are affected. Existing tests for not-linked stashing, link success and the authorize-failure message text should keep passing as they are.